Three checking routines in MainWindow each build their own inline `clip` lambda, copied word for word, that cuts a band to the bounds box of reg1. The lambda uses `IIf`, which evaluates both branches and returns Object. Each `AddRectangle` call therefore gets an untyped value and relies on late binding. I want a single, strongly typed clipping step that all three routines share. The clipping result must stay the same: the overlap when the band meets the box, otherwise an empty rectangle at the box's corner. That way the logic lives in one place and the compiler checks the types.

In this routine I take `box` from `reg1.GetBounds(graphs)` and define `clip` as a lambda over it. The lambda returns `IIf(band.IntersectsWith(box), RectangleF.Intersect(band, box), New RectangleF(box.Location, SizeF.Empty))`. It is then applied to the four strips that go into `rect` before each `g_r` region is made. Because `IIf` is an ordinary function, it computes both arguments and hands back Object. So the lambda's inferred return type is Object, and `rect.AddRectangle` is picked at run time instead of being bound to the `RectangleF` overload. The same lambda sits, unchanged, in two other methods of the same partial class.

I will replace it with one private shared function on MainWindow. It takes the band and the box as `RectangleF` and returns `RectangleF`, using the `If` operator. `If` short-circuits and is typed, so the result is a real `RectangleF` and the overload binds at compile time. I pass `box` explicitly rather than capturing it. The function then needs no per-call state and can be shared across all three routines. Keeping three local lambdas and only swapping `IIf` for `If` would fix the typing but leave the duplication, so a shared helper is the better fit.

The arguments stay as they are. Each strip is still built as a `Rectangle` from A, B and the scaled room sizes, and it widens to `RectangleF` at the call. The intersecting and non-intersecting branches keep the same values, so the `g_r` regions should come out as they do now. That includes the accumulation caused by `rect` never being reset. The unused `room_rc` assignments and the loop bound are untouched. The other two call sites, the `reg` and `regout` routines, need the same call swap, and their lambdas go away too.

A test should pin down both branches of the helper. A band that overlaps the box should give exactly `RectangleF.Intersect`. A band fully outside it should give a zero-size rectangle at `box.Location`. A band that only touches an edge also needs checking, since it depends on how `IntersectsWith` treats shared edges. For one fixed room and item, the regions built in each routine should match the results from before the change.